The indoor scene needs a boss fight at its dig site. Today the game assets offer only the player and a test enemy (the Skeleton), so nothing exists for the boss fight to spawn. We need a distinct, tougher boss enemy with its own deck, so the indoor encounter works as a real climax.

GameAssets builds its prefabs in code. PlayerPrefab comes from Combatant, and TestEnemyPrefab comes from Enemy, which takes a name, health, a list of card names and two index arrays into that list. The indoor scene being built in WorldScene sets up a boss dig site with isBossFight and needs a prefab for enemyToFightPrefab. There is none to give it. I could reuse TestEnemyPrefab, but then the boss would just be a Skeleton. So I am adding a BossPrefab field next to the other prefabs and filling it right after the Skeleton with the same Enemy helper. It is "Yaotl" with 40 health against the Skeleton's 24, and a smaller deck: Crushing Blow, Harden and Crippling Bite.

Every index in the two arrays must stay within the three cards. I give 1 to the first array and 0 and 2 to the second. I read them as defensive and offensive groups, but I still need to check what Enemy really does with them. A test should build the assets and check that BossPrefab is not null, that it has 40 health, and that its deck holds exactly those three cards.